Two problems in the HID device handling. When a connection attempt throws partway, the stream that was already opened stays open, and the device lands in the error state with a leaked handle. Separately, the tab-exit command reports success even when the queue failed to write it. Callers should see the actual send result.

In the connect path, the catch block reports the error and sets CurrentState to DeviceState.Error. It never closes _hidStream, so an exception after the stream opens leaves the handle open. I'll dispose _hidStream there with a null-conditional, because the failure may come before the stream exists. Whether _hidStream should also be nulled afterwards, so a later Disconnect or Dispose doesn't touch it again, still needs a look.

The tab-exit sender awaits _commandQueue.SendCommandAsync with expectsResponse false and then returns true regardless. A write failure that comes back as a result, not an exception, is invisible to the caller. Returning response.Success fixes that and matches the enter call. An exception, such as one from a disposed queue, still goes through the catch and returns false. The same two edits belong in the sibling V1 and V133 device classes.

A test should check that a failed write now yields false. It should also check that a queue disposed mid-command still completes the callers waiting on it.